The explorer's alignment and profile grids call the range-checked station formatter as if it were a method on the alignment, passing the transaction as the first argument. The helper is a plain static method whose first parameter is the transaction, so those calls do not compile. The start and end station columns for alignments and profiles need to work again. The option that lets Civil 3D format the station, including station equations, should also carry a name that says so. Finally, callers that only need the point on an alignment at a station, with no offset, should not have to pass an offset.

Today GetFormattedStationStringWithRangeChecks is an ordinary internal static method. It takes a Transaction, an Alignment, the station, a format string and a CvxStationFormatting value. It returns an empty string for a NaN station. When the formatting mode asks for Civil 3D formatting, the alignment is not null, and the station lies between StartingStation and EndingStation inclusive, it defers to GetStationStringWithEquations. Otherwise it falls through to the format-string path. The grid code calls it as c3dAlignment.GetFormattedStationStringWithRangeChecks(ts, ...). That call needs an extension method on Alignment, which does not exist, so it fails to build.

There are two ways out. I could move the alignment to the front of the parameter list and mark it as the extension receiver. That would match the existing call sites. But it would break the parameter order that GetFormattedStationStringWithRangeChecksAndPreValidatedAlignment, GetFormattedStationStringWithoutRangeChecks and GetAlignmentPointLocationByStation all share: transaction first, then alignment. Instead I keep the order and mark the transaction parameter with this. The call sites in the grid code become ts.GetFormattedStationStringWithRangeChecks(c3dAlignment, ...). That covers the alignment row's start and end columns and the profile rows' coincident and non-coincident start and end branches. Plain static calls to the method keep compiling. The containing class must be a non-nested static class for an extension method; I still need to check that.

In all three formatting helpers, the comparisons against CvxStationFormatting.AsAlignmentStation move to CvxStationFormatting.FormattedByCivil3D. The new name says what the mode does: Civil 3D builds the string, including station equations. The enum declaration needs a look so the member exists under that name. I also need to check other references to the old name, including the layout style's AlignmentStationFormat and any persisted settings. A stored name or integer value must still map to the same member.

GetAlignmentPointLocationByStation gets a default of 0 for offsetValue. The new sub-entity listing code probably locates points on the centreline, and a default spares those callers a literal zero. Existing callers that pass an offset are unaffected.

The edge cases to keep are these. A NaN station still formats as empty. The range check stays inclusive at both ends. A null alignment in the range-checked variant still skips the Civil 3D path rather than throwing. The pre-validated variant has no null guard, as before. Tests should pin down four things: a NaN station gives an empty string; a station exactly at StartingStation or EndingStation, with Civil 3D formatting, goes through the equation path; a station just outside the range, or a null alignment, uses the format string; and the grid's start and end cells come out the same whether or not the profile's station coincides with the alignment's.